When the agenda search form opens with saved criteria, the start and end time pickers should show the stored times. Today the form fills them through separate hour and minute properties, which no longer fits the time control. The restored times should appear correctly.

Right now the form copies the saved search back into its controls. The date pickers DateTime_Start and DateTime_End take their values from Agenda.Search.Data.StartDateTime and EndDateTime, and the time controls Time_Start and Time_End get Hour and Minute set one after the other. The time control probably now holds a single Value counted in minutes since midnight, so setting hour and minute separately is the wrong way to drive it. Setting them one at a time could also let the control briefly hold a mixed time or clamp it while half updated.

I'll set Value once to Hour * 60 + Minute for each control. Seconds are dropped, as before. The highest value is 23*60+59 = 1439, so any time of day fits. I still need to check whether the code that reads these controls back into the search data uses the same minute value. A test should load, for example, 00:00, 13:45 and 23:59 and confirm that each control shows that time.